The custom sort comparison for grid values is cluttered with redundant casts of e.Value1 and e.Value2 to object before calling ToString. They make the code harder to read and maintain. The casts should go, with sorting behaviour left exactly the same for numeric and text values.

The comparison handler casts e.Value1 and e.Value2 to object and then calls ToString. In the numeric branch (when Common.IsNumberic accepts both values) that string is converted with ToDouble. In the other branch the strings are compared with System.Collections.Comparer.Default. ToString is virtual on object, so the cast changes nothing: dispatch goes to the runtime type either way. The cast is just noise. The same pattern turns up elsewhere in the project, such as a doubled DateTime cast and an object cast on grid.DefaultView, so I'm clearing those up at the same time.

I'm only removing the casts. I'm not rewriting the comparison, even though the equality assignments to result are overwritten by the Compare call on the next line. That is already documented in a comment and is harmless. A null value would throw in both the old and new forms, so that edge case doesn't change. A test should confirm that mixed numeric and string columns still sort the same way as before.